The debt list shares one static connection with the rest of the program. When loading the list fails partway through, for example because a stored due date or remaining amount cannot be parsed, the error escapes and the connection is never closed. Every later attempt to load the list, or anything else that opens that connection, then fails with an "already open" error until the program restarts. The connection should always be released after a load, whether it succeeds or fails. The original error should still reach the user, and a later reload should work normally.

The loader calls `borclist.con.Open()` on the static connection. It builds a command from the fixed SQL, the `filtre` fragment and the `@siteid` and `@arama` parameters. It reads each row into `dgBorclar` and adds column 4 to `num`, and only after the loop does it call `borclist.con.Close()`. That close sits in the normal flow, so anything that throws between `Open` and `Close` skips it. The comment above the open already says the trouble: calling `Open` on a connection that is still open throws. One failed load therefore poisons the connection for the rest of the session.

Several things in the loop can throw. `DateTime.Parse(sQLiteDataReader[3].ToString())` fails on an empty or oddly formatted `Vade`. `Convert.ToDecimal(...ToString())` and `Convert.ToDouble(sQLiteDataReader[4])` fail on a null or badly formatted `KalanMiktar`. The decimal-separator handling of stored amounts is being changed elsewhere, so the text in older rows may not match what the current culture expects. `ExecuteReader` can also throw if `filtre` yields bad SQL. I don't want to guess which of these is the real trigger. The fix should hold for all of them.

I'll wrap everything from building the command through the end of the reader's `using` block in a try, and put `borclist.con.Close()` in the finally. The reader is disposed by its `using` before the finally runs, so the close happens after the reader is gone. A few alternatives come to mind. One is to check `con.State` before `Open`, but that only hides the leak at the next caller and leaves a dangling open connection behind. Another is to put the connection itself in a `using`, but it is static and shared, and disposing it would break every other user. Catching and swallowing the exception here would hide real data problems. So I let it propagate and only guarantee the cleanup. The same try/finally around `Open`/`Close` is going into the save handlers in the related forms, and this keeps the files consistent.

There are edge cases on the failure path. The grid may hold the rows added before the bad one, and `txtToplamBorc` is not updated, because that line and the row colouring come after the finally and are skipped when the exception leaves. That matches the current behaviour apart from the connection, so I'm not changing it here. If `Open` itself throws, it sits outside the try, so no `Close` runs on a connection that never opened. That is fine. The `SQLiteCommand` is still not disposed, which is a separate cleanup and doesn't block reuse of the connection.

I don't need to change anything else for this file. Other places that use `borclist.con` probably have the same open/close shape and still need a look. Any of them that throws between the two would leave the same stuck state for this loader.

The test should seed a debt row whose `Vade` or `KalanMiktar` cannot be parsed and call the load method. It should assert that the exception surfaces and that `borclist.con.State` is closed afterward. Then it should fix or delete that row, call the load again, and check that it completes without an "already open" error, fills the grid and sets the total to the sum of the shown rows. A plain successful load should also leave the connection closed, so the normal path is still covered.